The Swiss oblique Mercator `transform` method has two status flags with meaningless names. One records whether the datum string is empty and the other whether the projection call failed. A reader has to trace each assignment to see what the flag means. Give them names that say what they mean, and keep the behaviour exactly as it is.

Right now `transform` sets `num1` to 1 when `this._datum.Length == 0` and returns false if it is nonzero. Later it sets `num3` to 0 when `ObliqueMercatorSwiss(ref gref)` succeeds and to 1 otherwise, and again returns false on nonzero. The inverted sense of `num3` (1 means failure) is the easiest thing to misread. I am renaming the flags to `datumMissing` and `projectionFailed` so each name matches its set value. I could collapse them into direct `if` checks, but I am leaving the control flow and the int encoding alone so the change stays a pure rename. This matches the other renames going on nearby, such as `num`/`num2` becoming `north`/`east` and `flag5` being dropped.

`num2` is reused as both the iswgs84 flag and the datum-conversion result, so renaming it safely needs more care. I am leaving it for now. The map-offset call after projection is unchanged. No new test is needed beyond the existing ones. A check that an empty datum and a failed projection both still return false would confirm nothing moved.